When a buff lengthens an area skill, the longer duration is written into the shared area skill info. The extended time then leaks into every later activation that uses the same info, even after the buff is gone. A buffed cast therefore permanently lengthens that skill's area, and this affects both how long damage keeps ticking and when any follow-up skill is scheduled. A buff extension should apply only to the activation that was cast while the buff was active. Later casts should use the skill's normal area time again.

Today SetWeaponPos calls CheckBuffTotalTime_Real. When that returns a positive value and area_Info is present, the code assigns it straight to area_Info.fTotalTime. area_Info is the cSkill_Area object passed in as area_Info_, and the existing comment says it is shared. So the overwrite persists. fSkillLimitTime is then read back from area_Info.fTotalTime, and so is the totalTime used for scheduling the straight follow-up skill (iStraightSkillID / fStraightSkillCallDelayTime). That is why every later activation inherits the extended time, including activations from other users of the same info.

The fix is to hold the effective duration on the weapon instance in a per-activation field. It starts from area_Info.fTotalTime, or 0 when area_Info is null, and is replaced by totalBuffTime only when that is positive. fSkillLimitTime reads this field, and the follow-up scheduling reads it too, keeping its existing area_Info null check. I could copy area_Info before modifying it, but a single float is all that differs, so a field is simpler and avoids allocating a copy. The field has to be reset at the start of each SetWeaponPos. A pooled or reused weapon must not carry over a previous activation's buffed value. When area_Info is null, the limit stays 0, and the existing comment says SkillCheckLoop then never ticks damage or calls PlayEnd, so behaviour there is unchanged. The doc comment on SetWeaponPos and the inline comment both describe the old overwrite and need rewording.

Other places in the project may read area_Info.fTotalTime and expect the buffed value. They still need a look. A test should cast once with an extending buff and check that fSkillLimitTime equals the buff time. It should then cast again without the buff and check that the limit is back to the original fTotalTime, with area_Info.fTotalTime unchanged throughout. It should also check that the follow-up skill's timing uses the buffed duration in the first cast only.